There is no way today to ask which clinics a given user may see. A user restricted to certain clinics should get only the clinics linked to them, while everyone else gets all clinics. Hidden clinics should be left out in both cases. This lets screens limit their clinic choices to what the user is allowed to see.

The clinic cache class can hand out a deep copy of the clinics, short or full, and look one up by number or description. Nothing in it considers the user. The user object is gaining a ClinicIsRestricted flag, and the links between users and clinics live in the userclinic table. Callers therefore need one place that combines the two. I'll have it take the user object, not a bare UserNum, because the restriction flag sits on the user. For an unrestricted user it returns GetDeepCopy(true), the short list without hidden clinics. For a restricted user it reads the ClinicNums from userclinic for that UserNum and filters the same short list.

Filtering the cached list rather than joining in SQL keeps the result consistent with the cache and keeps hidden clinics out for free. The edge cases follow from that. A restricted user with no userclinic rows gets an empty list. A row that points at a hidden or deleted clinic simply drops out. A test should cover all three: an unrestricted user gets every non-hidden clinic, a restricted user gets only linked, non-hidden clinics, and a restricted user with no links gets none.